Several methods in the player ship script use throwaway local names that say nothing about what they hold: Q1 for the rotation the ship turns toward, i1 for the shot counter in both volley loops, normal3 for the up vector of the sinking rotation, and vFloat, hFloat and vFloat2 for the sinking scale factors. Reading the movement, firing and sinking code means working out each one from scratch. Give these locals descriptive names so the code reads on its own, with no change to how the ship moves, fires or sinks.

The player script has three spots where local names get in the way. In the movement block, Q1 is the LookRotation built from (pbX, 0, pbZ) that the ship lerps toward; it is then used again to derive Y, the distance translated along the current facing. In the primary and secondary firing blocks, i1 is the per-shot index that drives the lateral offset across the aim line, the spread angle, the repositionShot call for scriptShot2 and the phase t handed to scriptShot6. In the sinking block, normal3 is the flattened copy of the direction toward (0, -20, 0) passed as the upwards argument to LookRotation, and vFloat, hFloat and vFloat2 become scale.z, scale.x and scale.y.

None of this is a bug; the cost is purely in reading. Q1 and i1 are at least conventional, but the sinking block is confusing because vFloat and vFloat2 sound like siblings while one stretches depth and the other shrinks height. I plan to name them after where they land: targetRotation, shotIndex, up, depth, width and height. For the sinking values I prefer naming by axis role over something like stretch and shrink, because the existing comments already speak of depth, width and height, so the names will match the prose. The comment above the Y computation mentions Q1 by name, so it needs the new name too or it will point at nothing.

I considered going further, such as pulling the duplicated offset arithmetic in the two volley loops into a helper, or collapsing the three separate read-modify-write steps on localScale into one. Either would alter structure and invite subtle differences (for instance the order in which localScale is read back), so I keep this strictly to renames. Every expression stays identical apart from the identifier.

The main risk with a rename is capture. Before settling on width, height, depth, up, shotIndex and targetRotation, I need to check that the class has no fields or properties with those names that the same methods read later, since a new local would silently shadow them and change meaning without any compiler complaint. The two shotIndex declarations sit in separate for-loops inside separate branches, so they do not collide with each other, but I still need to confirm no enclosing scope already declares that name. Each loop body has to be renamed completely, because a leftover reference that was missed would either fail to compile or, worse, bind to something else.

The same tidying is going on elsewhere in the project, with the turn amount in an enemy script and the time-factor locals in the enemy shot scripts getting clearer names, so I'll keep the vocabulary consistent; the time-factor locals there take playerTimeFactor. Those files are separate edits and do not touch anything this script exposes; the public surface here, including getTimeFactor and hasTimeShield, keeps its names.

For verification, the project must compile, and behaviour should be byte-for-byte the same. A check worth pinning down is that for fixed inputs the ship's rotation and translation per frame are unchanged, that a three-shot primary volley with width 0.2 still lands at offsets of -0.2, 0 and 0.2 along the aim perpendicular, that repositionShot still receives 0 through amount minus one and the scriptShot6 t values still step from 0 by 2π divided by amount, and that the sinking ship's localScale follows the same curve by y.